The exam pop-up tests never load the pop-up the way the site does. The create-exam test skips the page's first load and fills the access-group list by hand, so nothing checks what the pop-up actually offers. We need coverage showing that the home drive, shared folder, internet-block and printer lists on a new exam's pop-up contain only entries for the signed-in user's access groups, each after a "-" choice, and that the access-group list holds the user's school. Without this, a regression that shows another school's drives or printers would go unnoticed.

Today the helper that creates an exam clicks CreateManualButton_Click on the overview and reads the new ID from the session. It builds a request for popups/Exam.aspx with that ID and FromAdminSystem set to false, opens the ExamPopup, fills the text boxes and calls CreateButton_Click. The page's own Page_Load never runs. To make the create path work anyway, the helper adds a "Main school" item with value "1" to ddlAccessGroup itself. The lists the pop-up fills on first load therefore go untested.

I want a single helper that opens the pop-up as its first load would, and both the create test and a new test should use it. Calling Page_Load on the opened page is not enough by itself. In a real request the HtmlForm registers with the page during its OnInit, and Page_Load probably relies on that, for example through Page.Form. So the helper finds "form1" and invokes HtmlForm's non-public OnInit through reflection, then calls Page_Load through SsoSite.Call. I could run the whole page lifecycle instead, but that pulls in rendering and postback handling that these tests do not need. Keeping the hand-filled access-group list would hide the exact logic I want covered. The helper no longer sets FromAdminSystem. I still need to confirm that the pop-up treats a missing value as "not from the admin system". If it does not, I put the flag back.

With Page_Load populating ddlAccessGroup, the create test no longer adds its own item. It now depends on the loaded list containing "Main school" as the selected entry. That is probably the case when the user's school is the only one. The existing assertions on the confirm header and on the RoomDescription of 'English B' should then still hold, and that shows whether the loaded selection matches what the hand-added item supplied.

The new test inserts rows into Exams_HomeDrives, Exams_SharedFolders, Exams_InternetAccessGroups and Exams_Printers_Settings. Some rows use the ExamEditors group and some use OtherSchool. It creates an exam through the overview, opens the pop-up, and reads the item texts of each list. It asserts exactly "-" followed by the ExamEditors entry for HomeDriveDropdown, DriveDropdown, BlockInternetDropdown and ddlPrinter. It also asserts that ddlAccessGroup holds only "Main school", with no "-" choice. Exact array equality pins down the order, the leading placeholder and the exclusion of the OtherSchool rows all at once. The test assumes the fixture user is in ExamEditors. The shared-folder and internet tables each get only one ExamEditors row, so for those two lists it shows inclusion but not filtering.

The file uses LINQ's Cast and Select, EventArgs, and the System.Web.UI.HtmlControls and System.Reflection names, which I fully qualify. I should check that the System and System.Linq usings are already present.